The transfer screen's view has no setup step of its own. It does not hide its row samples or configure its three player lists (auction, scout, followed). Its many column sort buttons are not hooked up, it does not follow the page view, and it does not choose a starting page. The screen should come up ready to use: sample rows hidden, each list knowing which one it is and drawing fixed-height rows. Every sort button should sort its list by its column, and the auction page should show first. This brings it in line with the other screens' views, which are each being given the same kind of setup.

The view already has what it needs. It holds the three sample items, the three lists, the page view, the players it caches (such as _followingPlayers), a _lastSortBtn field and the sortPlayers method. Nothing in the class brings these together, so whoever opens the screen has nothing on the view to call. The sibling views for the cup, training and team-detail screens are getting a public init at the same time, and their controllers call view.init(). I will give the transfer view one with the same shape.

Inside it, the order matters. First I hide the sample rows, because the lists copy them. Then I give each list its id (0, 1 and 2), set the view as its listDelegate, and give it a fixedItemSize of width 0 and height 130. The delegate callbacks probably use the id to tell which list is asking, so the ids have to match the ones sortPlayers expects. I subscribe to pageView.onPageChanged last and call changeCurrentPage(0, true). That way the auction page is shown only after the lists are configured, and the change handler is already listening when it fires.

For the sort buttons I could parse the digit out of each button's name and loop over them, or pass string literals for the field names. I prefer explicit wiring, one listener per button, even though it is long. Each closure passes its own button, which sortPlayers presumably compares with _lastSortBtn to decide the direction. For the field names I compute each one once with PropertyUtil.GetName and a lambda on Player: positions, number, name, age, value, overall, auction_end_time, wage and price. That way a rename on Player breaks the build instead of silently breaking sorting.

The uneven buttons need care. Time sorting exists only for list 0, and wage has buttons numbered 2 and 3. Price has only a button numbered 3. Because sortPlayers treats every id above 1 as the followed list, buttons numbered 3 have to pass 3 and still act on the followed players. I'll note that next to those calls so nobody "fixes" them to 2 or adds a fourth list. The summary comment should say plainly that the digit in a button's name is the list id it sorts. If init ran twice it would stack duplicate click listeners and page subscriptions, so callers must call it exactly once. The teardown path probably needs to remove these listeners, and I still need to check what the existing cleanup does.

Outside this method, the screen's controller has to call view.init() after creating the view, and that still needs a look. I also want to trim the using directives the file no longer seems to need: the freefire manager and util namespaces, and model.data.interfaces. PropertyUtil still has to resolve, though. A build will confirm whether it lives in an import that stays or whether one of those usings has to return.

A test should pin down the following after init:
- all three samples are inactive;
- the lists carry ids 0, 1 and 2, with this view as delegate and a row height of 130;
- the page view reports page 0;
- clicking each sort button reaches sortPlayers with the expected field name and id, including the id-3 wage and price buttons landing on the followed players;
- a page change after init reaches onPageChanged.